Signing controlled-substance prescriptions does not behave as it should. The password step is not presented to the prescriber. A user with exactly one matching Carillon token certificate is not picked up. The dialog's menu action authenticates without checking the entered input first. Signing must be confirmed by the prescriber through the dialog.

The certificate lookup in the password dialog searches the store by issuer, first for Carillon PKI Services CA 1 and then CA 2. It only continues into its try block when yubiCollection.Count is greater than 1. That is an off-by-one: someone holding a single matching certificate, probably the normal case, falls through as if none were found. I want the condition to be any match at all, Count greater than 0. I leave the rest of that block as it is. How it chooses among several certificates still needs a look.

MenuItem_Click calls autenticate() directly, skipping validation. I want validate() to gate it, so bad or empty input never reaches authentication. I should confirm what validate() reports to the user when it fails.

In the signing flow, the caller currently calls passwordform.autenticate() without ever showing the form, and then reads IsValid. It should call ShowDialog() instead, so the prescriber actually interacts and IsValid reflects that.

Tests should cover three things:
- exactly one issuer-matching certificate is used;
- the menu item does nothing when validation fails;
- cancelling the dialog leaves AllowToSign false.